The free-space impedance value 376.730313667 ohm is typed out as a bare literal in more than one measurement calculation, including the far-field field-strength estimate and the antenna factor conversion. It should be defined once so every calculation uses the same value and it can't drift or be mistyped.

In the procedures code, the far-field estimate computes E from P, G and d as sqrt(P * G * Z0 / (4 * pi * d^2)), with Z0 written inline as 376.730313667. The antenna-factor code in the data layer adds 20 * log10 of the same literal. The comment above the estimate already names Z0 as the free-space impedance, so the number has a clear identity. It should be a named shared value instead of a repeated magic number that someone could edit in only one place. I'll use Constants.FreeSpaceImpedance from the Algo namespace in both spots. The data file needs a using for Elvadex.MeasurementLogic.Algo. This file probably needs the same import unless it already reaches that namespace.

The value and the arithmetic stay the same, so results should match exactly. A test should pin that down. Given G = 2 and d = 1 m with P = 1 W, the estimate should stay at about 7.74 V/m. The antenna factor conversion should also still add 20 * log10(376.730313667), about 51.5 dB. It would help to search for other occurrences of the literal that should also use the constant.